The installer's download service fetches both the remote manifest and payload files by trying a list of mirror URLs in order. Each operation has its own copy of the fallback logic: skip blank or duplicate URLs, check that the scheme is allowed, try the request, record the per-URL error, and throw a combined message if nothing works. The two copies can drift apart whenever one gets a fix the other misses. I want a single shared fallback path, with the user-visible behaviour and error messages left exactly as they are today.

Right now `GetManifestAsync` and `DownloadFileResumableAsync` each run the same loop. They go through `Candidates(urls)`, which drops blank entries, trims the rest, and removes duplicates case-insensitively. For each URL they call `EnsureAllowed`, do the real work inside a try, and on failure add "url: message" to an error list. That catch is filtered with `when(!ct.IsCancellationRequested)`, so a cancellation propagates instead of being swallowed. When the loop runs out, each method throws an `InvalidOperationException` made of its own leading sentence plus either " Nenhuma URL configurada." or a newline-joined list of the collected errors. The only real differences between the two are what runs inside the try and what the leading sentence says.

My plan is one private generic helper, `FromFirstAsync<T>`. It takes the URLs, a `Func<string,Task<T>>` that does the fetch, the failure sentence, and the token. It owns the loop, the allowed-scheme check, the filtered catch, and the final throw. The manifest method passes a lambda that deserializes the manifest, validates it, sets `SourceUrl`, and returns it. The file download passes a lambda that awaits `DownloadAsync` and returns a dummy `true`, because the helper needs a result type. I considered a non-generic overload taking `Func<string,Task>`, but it would duplicate the loop again, which is exactly what I'm removing. A throwaway bool is cheaper.

`Candidates` only existed to serve these two loops. Once the helper is the only place that filters URLs, it is simplest to inline that filtering into the helper's foreach and delete the separate method. Nothing else in the file needs it, but I should search the project to confirm there are no other callers before removing it.

The public methods become expression-bodied and return the helper's task directly instead of being `async`. That should make no visible difference. An exception thrown inside the lambdas still surfaces through the awaited task, because the helper itself is async. `EnsureAllowed` still runs inside the try, so a disallowed scheme is still recorded per URL and the loop moves on, as it does today. The manifest validation error ("o manifest não informa PackageUrl nem Files.") is still thrown inside the fetch, so it is still caught and the next URL is tried.

On edge cases: if every entry is empty or whitespace, the error list stays empty and the message ends with " Nenhuma URL configurada.". Cancellation must still escape unwrapped. The lambdas close over `ct` and the helper's filter checks the same token, so that holds. The failure strings have to be copied exactly, including the accented characters. The file download must still stop at the first success and not touch later URLs.

Tests should pin down four things. First, manifest fallback: the first URL returns invalid JSON or a null manifest, the second succeeds, and `SourceUrl` equals the second URL. Second, the combined error message keeps the correct prefix for each operation and lists every failing URL on its own line. Third, an all-blank input produces the "Nenhuma URL configurada." message. Fourth, an http URL with `AllowInsecureHttp` false is recorded as an error and skipped rather than aborting the loop. A cancellation test should check that `OperationCanceledException` escapes rather than being folded into the aggregate error.